This class builds its state and reads the device value through small opaque helpers in the Support namespace. One hands back the initial selectedItems list, and another, StateMarkerNine.GetValue, turns deviceCode into an int. It is unclear from the call sites what these helpers do. The code should instead use ordinary framework calls, so a reader can follow the constructor, the step-switching logic, ComputeMaxSize and IsSpecialStep without having to look up what each helper is supposed to do.

Today the constructor fills selectedItems with whatever SingletonHolder024.GetList() returns. OnIndexChanged, ComputeMaxSize and IsSpecialStep each get their integer from StateMarkerNine.GetValue(deviceCode). The names tell me nothing. The same clean-up is going on across the project: Holder148.Invoke becomes a Visibility assignment, StringFormatter.Combine becomes string.Concat, and StateMarkerNine.ToInt becomes Convert.ToInt32. So in this class I'll use Convert.ToInt32(deviceCode) for the three reads and start selectedItems as a new List<int>(), adding using System and System.Collections.Generic. I'm keeping the EmbeddedData.ReadInt32 constants as they are, because that's a separate concern.

The risks are in behaviour. Convert.ToInt32 matches GetValue only if the helper really was a plain conversion. It throws on a string that isn't a number where the helper may not have, and it rounds doubles rather than truncating them, so I need to check what type deviceCode is and how GetValue treated it. GetList might also have handed back a shared instance rather than a fresh one, and other code could depend on that, which still needs a look. A test should pin down the Total and Key values for typical deviceCode inputs, including where Key equals id in IsSpecialStep. It should also check that selectedItems starts out empty.